A subscriber that unsubscribes a handler from inside its own callback, while an event is being published, breaks both EventBus and the string-keyed router. Handlers must be able to change subscriptions during Publish: the current round finishes cleanly and the change applies from the next publish.

EventBus.Publish and the router's Publish probably iterate the live subscriber list for the event type or name directly. When a handler calls Unsubscribe during that loop, the list changes underneath the enumerator. That likely throws a "collection was modified" error, or it skips or repeats handlers. The same shape probably exists in Subscribe, so adding a handler from inside a callback needs the same care. I plan to have Publish iterate a snapshot of the handlers, either by copying under the existing lock or by keeping copy-on-write arrays that Subscribe and Unsubscribe replace. Deferring removals until the loop ends would also work, but it needs more bookkeeping and a re-entrancy counter, and a snapshot covers nested publishes for free.

For EventBus, a test subscribes a handler that removes second.OnSaved and then publishes "c" and "d". second should hear "c" but not "d". For the router, a handler removes second.OnRouted on "deleted". second hears "gone" but not "again", and first's history stays { "1,x", "2" }. Since second was registered before the remover, these tests pin that Publish does not throw and that the removal holds on the next publish. They do not pin whether an already-removed handler still runs in the same round.